The traffic-light controller's method that switches the light mode and swaps materials on the green, yellow and red renderers is hard to read. It uses meaningless locals and reuses one variable for three different array lengths. I want it tidied so the intent is obvious at a glance. The lamps must keep exactly the same lit and unlit behaviour for every mode.

Right now, after storing the new mode in geTLMode, the method loads gascRndrGreens.Length into a local called num. It casts the mode to an int called num2 and loops over the greens, giving each renderer gamtMats[num2] if the mode is eGreen and gamtMats[3] (the unlit material) otherwise. It then reassigns num to the yellow length, and later the red length, for the next two loops. Nothing is broken. The problem is that num means three different things in turn, and num2 says nothing about its role as a material index. That makes the existing comment about the enum order matching gamtMats harder to connect to the code.

I'll drop the shared num and loop directly against each array's Length. Caching the length buys nothing for arrays this small, and removing the reuse gets rid of the confusing reassignments. I'll rename num2 to iMatId so it reads as the material index the comment describes. The conditionals, the index 3 fallback and the loop bounds stay as they are, so behaviour doesn't change. Nothing else should need touching. A test should check that each mode lights only its own group with gamtMats at the mode's index and leaves the other two groups on gamtMats[3], and that empty renderer arrays still work.